The daily sign-in decides whether the player has already signed in today by looking only at the day of the month. If a player last signed in on March 5th, the sign-in button stays disabled on April 5th, or on the same date a year later, so a whole day's reward is lost. The check should treat only the actual same calendar date as "already signed in."

Right now updateSignInData stores DateTime.Now.Day into signInTimeDay. IsSameDay returns false for a stored 0 and otherwise compares the stored value with DateTime.Now.Day. Because the month and year are dropped, the 5th of any month matches the 5th of any other, and the page's RefreshUI disables the button. I'll keep the same int field and store the full date as yyyyMMdd (Year*10000 + Month*100 + Day), e.g. 20261214. Comparing against the same expression for today then only matches the exact date. This keeps the save format an int, and 0 still means "never signed in." Old saves holding a bare day number (1–31) can never equal a yyyyMMdd value, so such players simply get the button enabled once, which is acceptable. I'll also update the comments in Active and on IsSameDay.

The existing sign-in tests set or assert signInTimeDay with DateTime.Now.Day and AddDays(-1).Day. They need to use the yyyyMMdd form. I also want a test that sets the stored date to the same day a year back and checks the sign-in button is enabled, not disabled.